On the custom SOAP screen, resetting after a save reopens the phrase editor for editable buttons that were already saved. Also, clearing a saved button records a wrong new value in visit_changes. Reset should restore saved buttons silently, and clearing should log the phrase as removed.

Right now ResetScreen unchecks the buttons and then calls LoadSelectedButtons to re-check the saved ones. bLoading is not set around that call, so each re-check fires the CheckedChanged handler as if the user had clicked it. For an editable button that probably means the CustomEdit dialog opens again during a plain reset. The code already uses bLoading to mark a programmatic load, so I'll set it to True before LoadSelectedButtons and back to False after. That is better than adding special cases inside the handler. I still need to check that the handler really returns early when bLoading is True.

In the save path, the branch that clears an original phrase (MyOriginalPhrase not empty, Checked False) passes "" as the new value to AuditInsert. LogVisitChanges, though, gets tempControl.MyPhrase, which may still hold text. So visit_changes disagrees with the audit trail. It should get "" too. The test should check both things. Resetting with editable button 5 saved should open no dialog. After clearing and saving button 1, visit_changes should hold the old phrase as old_value and an empty new_value.